The process dialog's states go by different names in different screens: "Complete" here, "FINISH" and "DialogClose" elsewhere. Readers cannot tell whether these mean the same thing. I want one consistent set of state names used everywhere, with each meaning expressed by exactly one name.

When a diagnostic test result arrives, this view model calls Update_process_dialog with ProcesState.Complete and five nulls, then calls Close_message_dialog. It does this in two places. One is the path that builds the ok/cancel buttons. The other sits behind the Dialog_View_model == this check. The enum is being consolidated so that "finished" has one name. The SD card screen's FINISH becomes Done, and the settings screen's DialogClose becomes Close. Once that happens, Complete probably no longer exists, and these two calls have to move to the new name.

I could keep Complete as an alias in the enum. That would leave the same ambiguity I am trying to remove, so I will map it directly. Complete means the process finished, so it belongs with Done rather than Close. The arguments and the following close-and-wait sequence stay as they are. Other callers across the project still need a look. A test should confirm the project builds and that a diagnostic result still marks the dialog finished before closing it.